The AppCore class mixes naming styles for its public constants and flags: some are PascalCase, such as SourceLanguageName, while others are camelCase (targetLanguage, appData) or carry leading underscores or Hungarian prefixes (_sourceCodeFileExtension, mbVBInput). This inconsistency makes call sites confusing and harder to read. The wanted outcome is that all of these members follow one consistent PascalCase convention, and that every caller, including the folder-conversion code in the Avalonia front end, still builds and behaves exactly as before.

In this file, the folder-conversion code reads four AppCore members. It uses targetLanguage in the "Enter the … output folder." refusal message. It uses _outputCodeFileExtension when building each output path with Path.ChangeExtension. It uses _sourceCodeFileExtension in IsCodeFile, which compares case-insensitively. Right next to these is AppCore.SourceLanguageName, which is already PascalCase, so the mix is obvious within a single method. I am renaming the AppCore constants to TargetLanguageName, SourceCodeFileExtension, OutputCodeFileExtension and so on. Once that is done, these references no longer compile and must follow the rename. The values themselves, "Python", ".java" and ".py", do not change, so the message text, the output extension and the file filter stay the same.

I could leave aliases under the old names to avoid touching callers. That would keep both spellings alive, which defeats the cleanup, so I will update every call site instead. The other callers include the main window's browse dialogs and the remaining-messages enumeration, and there are probably more in files I have not yet opened. The compiler will catch any I miss, because the old names will no longer exist. The _jsolution-style flags and csIsEnterpriseMultipleLanguageProjectsOnly keep their names in this pass. A test only needs to confirm that the solution builds and that a folder conversion still maps .java inputs to .py outputs.